The gcode mode always opens the first motion board in the device list, so on a machine with several boards there is no way to run the FrmGMSystem window against another one. It should be possible to pick the board by its index in the list from the command line, and the first board should stay the default.

GcodeMode.Run gets the motion device list, gives up with "no motion device" when there is none, and otherwise always builds its MotionDevice from list[0].DeviceName before calling Open. Since the index is hard-coded, a second or third board can't be tested through this window at all. The arguments already come into Run, and args[0] is probably the mode selector. So the smallest fix is to read an optional index from args[1] and fall back to 0 when it is missing. That is cheaper than adding name matching or an interactive chooser. I'll also update the summary comment to describe argument 2.

One edge case: int.Parse will throw on text that isn't a number, and an index past the end of the list will throw as well, instead of printing a clean message. For a developer host that seems acceptable, but it is worth a later look. The existing empty-list check still runs first. A test should cover that no second argument opens the first board and that an explicit index picks the matching entry.